When the pattern grid shows step times in hour:minute, the step time editor will not take values such as "20:00", even though that display system should allow step times up to 999:59. Entry should respect the limit of whichever time unit is currently selected.

In two places the form switches the step editor's unit by assigning StepEditor.TimeUnit directly: once when the display system changes and the valid-step styles get their editor, and again when step rows are refreshed from the selected type. A plain assignment changes only the unit. The editor's maximum stays at whatever it was before, so in hour:minute mode a value like 20:00 runs into a limit that belongs to another unit. The fix is to go through StepEditor.SetTimeUnitWith instead, which sets both the unit and its maximum. I am not adding a separate Max assignment at each call site, because that would let the two drift apart again.

Nothing else in this file should need to change. I should still check that no other caller sets TimeUnit on its own. A test should switch TimeDisplaySystemBox to HourMinute, type "20:00" into a step time cell, and assert that the store holds 72000.